The private helper that turns a MIB status entry into an InkStatus is named as if it sets something, but it only computes and returns a value. Give it a name that says it reads the ink status, so the ink-level parsing code is easier to follow.

Right now a private method called setStatus takes a MibFormatData, converts it with toInt32, and passes the result to GetInkStatusFromMib. It mutates nothing. It just returns an InkStatus. The parsing code calls it four times, once each for the black, cyan, magenta and yellow status MIB entries, which are looked up by ID (black is 0x31). A reader seeing "setStatus" would expect it to assign state, so the name is misleading. I'll rename it to getInkStatus. That matches the GetInkStatusFromMib it wraps and says what comes back. I'm not folding it away by calling GetInkStatusFromMib(toInt32(...)) inline at each site, because the one-line wrapper keeps those four calls short.

Behaviour stays exactly the same, including whatever toInt32 does when a Find returns null. The method is private, so only the four call sites need updating. I should still search the file for any other use of setStatus. No new test is needed beyond the existing ones still passing.